When one checker instance validates several bidders in the same tender section, the professional-engineering provisional-sum check reuses the first bidder's bid list for everyone after, so later bidders get checked against the wrong data. Cleanup at the end of each unit project also empties the tender-side cache that the next bidder still needs. Every bidder should be checked against its own bid data and the full tender data.

Right now CheckItem loads lstZBs (tender, keyed by BiaoDuanGuid) and lstTBs (bid, keyed by BiaoDuanGuid and DanWeiGuid) only while each is null. The tender list is the same for every bidder in the section, so caching it is fine. The bid list depends on DanWeiGuid, though, and the null guard means a second bidder silently reuses the first bidder's items. There is a second problem at the end of the unit-project pass: dicZBZhuanYeGCZGJ.Clear() is called before it is nulled. That dictionary is probably the same object held inside lstZBs, not a copy, so clearing it wipes that unit's tender entries for every later bidder.

My fix is to always reload lstTBs for each call, while keeping the null guard on lstZBs. I also drop the Clear on the tender dictionary and only null the reference. The bidder's dictionary is still cleared, which is harmless because it is reloaded every time. I could null lstTBs from the outside instead, but the checker then depends on every caller remembering to do it. The same pattern appears in the sibling checkers, so I'm applying the same fix there. The comments need updating to match. A test should run two bidders with different items through one instance and confirm that each gets its own errors, and that the second bidder still sees the complete tender data for a shared unit project.